When the run is paused, other systems (audio, input, UI overlays, analytics) cannot tell that the game has paused or that the pause menu has closed, because only screen-state and resume notifications go out. They need explicit pause and menu-closed signals so they can react consistently.

Right now the pause path in RunController swaps its listeners from ShowResults to Resume, calls Scheduler.Pause(), and publishes EventType_ScreenState.PauseScreen. The resume path calls Scheduler.Resume(), publishes PlayScreen, then GameEvent.Resumed. So there is a resume event but no matching pause event. Listeners would have to infer a pause from the screen-state change, which ties gameplay logic to UI screens. There is also no general "menu closed" signal.

I'll publish GameEvent.GamePaused right after the scheduler pauses and before the screen switch. Subscribers then see the paused state before the pause screen appears. On resume, I'll publish GameEvent.MenuClosed after Resumed, so anything reacting to the menu closing runs once gameplay has already restarted.

Both members have to exist on the GameEvent enum, which is in another file. I also need to check whether any other menu close path should send MenuClosed too. A test should pin the order: GamePaused comes after the scheduler pauses and before PauseScreen, and MenuClosed comes after Resumed.